Several endpoints the driver app depends on tell it nothing true. Uploading a base64 document photo writes to a hard-coded folder on one machine and always answers with an empty result. A successful driver login is still answered "Permission Denied." and leaves no token or device history. Bad JSON sent to the order extra-service upload is reported as "OK". Sending an SMS notice returns no code to fetch it with. These operations should do their real work and report real errors, and the test suite should cover them so they stay that way.

Today the base64 UploadData in the doc-capture process decodes the image, saves it as a JPEG to a fixed path under C:\work, swallows every exception and returns a bare Result. It skips the checks and the database row that the stream-based DocCapture already does. The login code, once it finds the asset, builds a Result and adds "Permission Denied." on the success path. The order extra-service wrapper calls ordPro.Uoload, drops whatever it returns, and passes a null error with "OK" to GetResult. The SMS send path returns an empty Result where the caller needs the new code and the sum.

For doc capture I don't want a second copy of the checks in DocCapture. I'll move its body into a private overload that takes a Func<string> upload step. The Stream overload passes a lambda over UploadDataToDB with the stream. UploadData passes one over the existing string overload of UploadDataToDB. Both then share the null/empty checks and the error handling. Login should take Asset_ID from the found row and run three statements in one SetData call: delete the old MngToken, insert the new one, and insert a DevHist row. It reports the error with Title "Error", or "OK". The order wrapper just passes the return value of Uoload into GetResult. SendSmsRecord adds newCode and sum to Detail.

Edge cases for the tests: an empty unit must still give "Input Data contain null or empty." on the base64 path, because it now goes through the shared checks. A stored image has to really be a JPEG even when the upload was a PNG, so I'll build the input with a small Bitmap saved as PNG and check the RawFormat of the saved file. For login, a MngToken row for asset 100 that already exists must be replaced, not duplicated. A wrong pin must still answer "Permission Denied."

The test file needs System.Drawing and System.Drawing.Imaging. The order test gains a malformed-JSON case that expects "Error" with the DATA key message. The device-data test pins both the empty-input and the bad-format messages, spelling "Fomat" included, so the app's string matching stays stable. In the SMS tests, the two values SendSmsRecord returns should be fed straight into GetSmsRecord, and it should give back the PICKUP notice. That proves the values are usable, not just present.

The login test should pin the full MngToken row as (100, PHONE) and the DevHist row as Asset_ID 100, Pin "secret", Token PHONE, Status 1. That way the SQL builders are checked column by column, not only that something was written.